In the projectile code, a local variable is named mPlayerControlledLevelTrack. The m prefix is used for fields, so the local reads like a member. Locals should follow the camelCase convention, as in the naming cleanup happening elsewhere, so readers can tell locals from fields at a glance.

When the projectile's position p drops to zero or below, the code fetches the CycleTrack component from the first entry of CycleGameManager.pInstance._TrackList. It stores that in a local called mPlayerControlledLevelTrack. If the projectile's mSpline is already that track's spline, it calls DestroySelf(false) and returns. Otherwise it calls SetSpline with the track's spline and adds the new spline's mLinearLength to p. The local is only used in this block, but its m prefix marks it as a field, which is misleading next to real fields like mSpline.

I'll rename it to playerControlledLevelTrack and update its two uses. The lookup and the branching stay as they are. It is a purely local rename, so nothing outside the method refers to it. No behaviour changes, so the only check needed is that the file still compiles. It is the same kind of fix as the other renames in this cleanup, like iconTexture and uiRegister.